The doc comments on the serialization base class's helpers restate what their names and signatures already say. Now that tests cover the XML output, I want only the non-obvious behavior documented, so the comments stay short and don't drift from the code.

The protected CreateItemElement helper carries a summary saying it creates an element named after the item's class, with its Label unless that is null. The name already says it creates the item element, and the Label rule is now pinned by the new tests: an unlabelled TableDefinition serializes as a bare TableDefinition element, while a labelled one carries a Label attribute. So I'll drop that summary rather than reword it. Keeping it would mean one more place to update if the Label handling ever changes.

AppendList is different. Its name says it appends a list, but the per-entry rule is not obvious from the signature: an item entry writes its own node, and any other entry becomes an Item element holding its text. The tests show this with the mixed Columns list. I'll keep the summary but cut it to just that rule. No code changes, so the existing tests should pass unchanged.